In the CRP206 check of the payment complement validation, the two tolerance bounds around the ImpPagado-to-MonedaP conversion carry inverted names: the variable called the upper limit holds the smaller value and the one called the lower limit holds the larger. The comments even have to explain the inversion. That invites mistakes whenever someone touches this rule. Each bound's name should match what it holds, and the comments should read naturally. The accept/reject result and the CRP206 message must stay exactly as they are, including the order of the two limits it prints.

Right now `MontoEnImpPagado_LimSup` is computed as ImpPagado minus half its last-decimal unit, divided by TipoCambioDR plus half its unit (less 1e-10). That is the smallest quotient the written values could round from. `MontoEnImpPagado_LimInf` is ImpPagado plus half its unit (less 1e-10), divided by TipoCambioDR minus half its unit, which is the largest. The condition `LimSup <= valora && valora <= LimInf` is therefore correct as arithmetic, but only because the names are backwards. The comment has to spell that out ("LimSup holds the smaller bound"). The worked example in the comment, 100.00 and 20.5, gives about 4.8659 and 4.8902 around 4.8780, and it also labels them inverted.

The cause is only naming. No value is wrong. So I'm not touching either formula, the 1e-10 adjustments, or the inclusive comparisons. I'm swapping the identifiers so the smaller bound is `LimInf` and the larger is `LimSup`. The condition then reads `LimInf <= valora && valora <= LimSup`. I considered the alternative the code half suggests: keep the names and swap the formulas between them. But that leaves the condition reading in the odd order it has now. Keeping each formula on its own line and renaming it produces the same evaluated expression and is easier to check against the old version.

The CRP206 message passes the two bounds as `{2}` and `{3}`. Today it passes `LimSup` then `LimInf`, which is the smaller value then the larger. After the rename I have to pass `LimInf` then `LimSup`. If I left the argument list alone, the printed range would flip to larger-then-smaller, and anyone reading or parsing these messages would see a change. The message text itself stays untouched. I also need to rewrite the explanatory comments so the example labels 99.995 / 20.55 as the lower limit and 100.005 / 20.45 as the upper one. The note about the inversion can then go.

On edge cases: the bounds stay inclusive, and the 1e-10 offsets still sit on the same side of each division, so boundary behaviour is identical. A TipoCambioDR whose half unit equals its value would still hit a zero denominator in the upper bound, just as the same expression did before under the other name. I'm not changing that here. Other references to these variables elsewhere in the method still need a look, though they are probably confined to this block.

A test should pin down three things. First, that 100.00 with 20.5 is still accepted. Second, that quotients just outside either bound still raise CRP206. Third, that the error text lists the smaller bound before the larger, byte for byte the same as before the rename.